The report services, including the luggage (门店寄存) report, mix their hand-written SQL with repetitive plumbing: the totals expression, the default sort column, the SQL parameter building for each filter, and the plain result columns of the DTO. These pieces must stay in step with the query, yet they are buried in large files and copied from report to report, so they are hard to review or maintain together. I want that plumbing kept apart from the query text, for this report and its sibling reports. Query results, totals, sorting and JSON output must stay exactly as they are.

Today RptLuggageQueryQtyAppService holds everything in one class. GetSqlString builds the query. GetSumSqlString returns "SUM(limit_qty) AS limit_qty". GetDefaultSort returns "flow_no". GetParams turns the conditions dictionary into SqlParameters. For beginDate it falls back to 1900-01-01 when the token converts to null. For endDate it falls back to 9999-01-01, uses the supplied time when the date is today or later, and otherwise adds 23:59:59. Every text filter, from flow_no through item_barcode, gets a trailing "%" for a prefix LIKE. RptLuggageQueryQtyDTO declares all of its columns in the same file, oper_date among them with the EvmetorDateTimeConverter attribute.

The problem is less a bug than where the code sits. The comments themselves admit the coupling: GetParams has to mirror every test in GetSqlString, and the sum alias and the sort column have to name SELECT aliases. The sibling reports repeat the same shape almost word for word. That includes the replenish trace report, the direct delivery item/branch report and the purchase supplier report. Keeping this mechanical code inside each large query file makes it noisy and easy to let drift.

The cleanest approach that needs no change in behaviour is to mark both the service and the DTO as partial. The overrides GetSumSqlString, GetDefaultSort and GetParams then move to a separate partial part of the same class. So do the plain DTO properties: branch_no, flow_no, item_no, item_name, item_subno, limit_qty, unit_no, oper_date, item_clsno and item_brand. GetSqlString and the members tied to joins, such as branch_name with its LEFT JOIN note, stay beside the query. I could instead pull GetParams up into the base report class as a shared helper. But each report has its own filter keys and date handling, and the base class is used far more widely, so that is a riskier refactor. The partial split keeps each report's logic exactly as it is.

The details have to carry over exactly. The other part must use the same namespace, EVMETOR.ESHOP5.Application.Rtm, and the same class names. Each override must be defined only once across the parts, or the build breaks. The JsonConverter attribute on oper_date must travel with it, or date serialization changes silently. The parameter names, the "%" suffix, the 1900 and 9999 fallbacks, and the choice between time and 23:59:59 must be carried over unchanged, and so must ToObject<DateTime?>() throwing on a non-empty string that is not a date. After the move, I need to check whether this file's usings still need anything, since the other reports drop usings they no longer use.

The same treatment applies to the sibling services, so the convention is the same everywhere. In the direct delivery report, the sysSetSrv field also leaves the query file. It is probably still used from GetSqlString, so the other part has to declare it, or the build breaks. For each of these services I still need to confirm that the other part is included in the project build.

A test should pin down the behaviour, not the layout. For a set of conditions it should check the exact SqlParameter names and values. That means beginDate present and absent, endDate in the past, endDate today with and without a time, and each prefix filter with its "%". It should also assert that GetSumSqlString and GetDefaultSort return the same strings as now, and that a serialized DTO still includes every column in the same JSON form, especially oper_date. Running each refactored report once against a database and comparing rows and totals would catch any member that goes missing or gets defined twice.